The page-turn buttons on the book's left and right pages use the old MappingLookup.Prev and MappingLookup.Next bindings. That mapping is being reworked across the UI. The controller shortcut for flipping pages should use the UI tab previous/next bindings, so page turning matches the rest of the tabbed UI and keeps compiling against the new mapping names.

Right now the turn button's gamepad shortcut comes from GameStatePlayGame.keybindings.GetButton. It asks for MappingLookup.Prev when Side is Sides.Left and MappingLookup.Next otherwise. Elsewhere the UI input layer is moving to new names. UIFeature_Pressable's arguments are now action, button, mouseClick and requiresHold. UIButton gets explicit constructors that take a nullable Buttons. So this call site should request the UI tab mappings, UI_TAB_PREV and UI_TAB_NEXT, and not the old generic pair. I keep the same left/right split. Left gets previous, right gets next, and the left button stays flipped horizontally and not selectable.

I am not adding a new mapping or remapping inside the page. Reusing the tab bindings means one controller convention for moving between tabs and pages. I should check that GetButton returns a suitable value for these two entries. I also need to check that no other callers still use Prev/Next. A test should confirm that the left page button answers the tab-previous button and the right page button answers tab-next.